Local variables in our Unity scripts use vague placeholder names like gos, o, theArray, ss or promo. A reader can't tell what they hold without tracing the lookup. They should get descriptive names so the code reads clearly. Behaviour must not change.

In wakeUpper, wakeUp collects every object tagged "Ball" into an array called gos. It then walks it and calls WakeUp on any Rigidbody whose IsSleeping returns true. The name gos says nothing about what it holds, and the same habit appears across the project: o for instantiated dialogs, theArray for buttons, ss for a flag, promo for the exit confirmation. Renaming to balls matches the tag being searched and makes the loop read as intended.

This is purely a rename of a method-local variable. The tag string, the loop bounds and the sleep check stay exactly as they are, so nothing outside the method can see the difference. I'm keeping the repeated GetComponent<Rigidbody>() calls rather than caching the component, because that would go beyond a rename. The other scripts get the same treatment in the same pass. No new test is needed; the project just has to compile and the balls must still wake.